The Excel export in the model data manager has no automated coverage. Users rely on the "Export to Excel" button to produce a parts list that includes every model code along with any documents linked to it. If that export breaks, nobody notices until a user opens a broken or incomplete spreadsheet. We want a test that drives the export end to end. It should confirm that the workbook has the expected header columns, lists all the known models, and shows a model's linked document in that model's row when the linked-documents option is chosen.

Right now the test class exercises ManageModelData for linking, ordering and removing documents, but it never touches the ExporttoExcel button. The export path is interactive. Clicking the button opens the ExportToExcelLinkedItems dialog, where the user picks what to include, and then a save dialog titled with the "SavePartsList" resource string. Both run modally, so PerformClick blocks until they close. A test has to answer them from inside the message loop, not after the click returns.

My plan is a WinForms Timer started before the click. On each tick it looks at the topmost open form. If that form is ExportToExcelLinkedItems, it checks chkLinkedDoc and presses butOK. If its title matches the save dialog, it fills the file-name combo box and clicks the Save button. Any other modal form that is not ManageModelData gets closed, so a stray message box can't hang the run. The save dialog's internals are Mono's, so I find its controls by walking descendants: the editable ComboBox, and the button whose text reads "Save" once mnemonic ampersands are stripped. That's fragile, but it's the only handle I have. I stop the timer in a finally block. Before the form opens, I use ComponentData to link drawing.pdf to GP-5, so at least one row has a linked document.

The test should then open the file with ClosedXML and check three things. The first two header cells are "Component Types" and "Model Code". The model codes in the data rows include DV-100, DV-200 and GP-5. The GP-5 row's last cell ends with drawing.pdf. I use a subset check rather than exact equality because the fixture library may hold other models, and EndsWith because the exported value is probably a path, not a bare file name.